ColorMappingChangeAction overrides the mapping-refresh hooks RefreshMappingUi and RefreshMappingUiOnRedo. The command contract it implements now names these hooks differently, so the overrides no longer line up. The color mapping UI should still refresh after execute, undo and redo as before.

Today ColorMappingChangeAction has two overrides with the same body. RefreshMappingUi refreshes after Execute and InvExecute, and RefreshMappingUiOnRedo runs after redo. Each one casts env.NewShellWindow?.ActiveView to LSS.GUI.NewDesign.Mapping.MappingView and, if that fails, refreshes only a MappingWindow opened last. The hooks it should override now appear to be ExecuteCore and ExecuteOnce. So I am renaming the two methods and keeping their bodies as they are. Renaming is better than adding a shim, because an override of a name the base no longer declares will not compile. The second hook now runs once after an undo, not after redo, so its summary has to say that.

I still need to check the base type behind IEditCommand and any callers or other overrides of the old names. A test should show that execute, undo and the follow-up run each refresh MappingView when it is the active view. It should also show that when MappingView is not active, only the last-opened MappingWindow is touched.